The memory type box (TextBox4) says "Unknown" whenever either of the two RAM type codes is 0, even when the other code names a real type. On a system that reports 24 in one code and 0 in the other, it should read "DDR3", not "Unknown". A zero code should only give "Unknown" when no other code names a type, so users see their actual memory type.

Right now memorytype walks an If/ElseIf chain, and each branch tests ramtype and ramtype2 together. The very first branch checks for 0 in either code and sets "Unknown". ramtype2 is an Integer field that starts at 0, so if it is never set that first branch always matches and the real type in ramtype is never reached. So ramtype = 24 with ramtype2 = 0 shows "Unknown" where it should show "DDR3". The chain's rule is that the lowest code found wins. Because 0 is the lowest code, it beats every real code.

I'll keep the chain as it is and move the 0 test to the end, after the 26/DDR4 branch. Then any real code in 1 through 26 in either field wins, and "Unknown" only shows when nothing else matches and one code is 0. Other pairs of real codes still resolve to the lower code, as before. Values above 26 in both fields still leave the box text untouched. The doc comments on ramtype2 and in memorytype describe the old behaviour, so I need to update them. A test should pin down 24/0 giving "DDR3" and 0/26 giving "DDR4", which covers a zero in either position.